The result checks for the calculator menu are split into two theories that have identical bodies, EachChoicePrintsItsResult and RefusalsAndEdgeCases. Any change to the assertion has to be made twice. Keep one theory covering every menu choice and edge case, with each input still checked on its own.

Today the file has two xUnit theories. EachChoicePrintsItsResult takes the normal cases: choices 6, 7 and 8 with their outputs, plus whatever rows come before them. RefusalsAndEdgeCases takes the division by zero in either operand, the root of zero, factorial of 0, and choice 9, which matches no operation. Both bodies do exactly the same thing: they run the program with the input and assert that the output ends with the expected text plus a newline. Having two methods adds nothing except a label, and that label is easy to keep as a comment.

I will move the refusal rows onto EachChoicePrintsItsResult and delete the second method along with its [Theory] attribute. A short comment will mark where the edge cases start and say that choice 9 ends after the menu. Every InlineData row keeps its input and expected text unchanged, so the same behaviour stays pinned. Only the test name reported for the edge-case rows changes.